Opening the shipping class management from settings today shows only an empty placeholder window titled with the controller's name, so users cannot view, rename, add or remove shipping classes. The entry point should open the real management dialog so shipping classes can actually be maintained.

Right now VersandklassenVerwaltungController.Run creates a bare System.Windows.Forms.Form whose Text is just nameof(VersandklassenVerwaltungController), and shows it modally. There is no list and no edit logic. The file-level comment says as much: the first commit does not hold the real screen. The shipping class dialog now exists as VersandklassenVerwaltung in melveFen.Forms.Einstellungen.VersandZahlung. It is a cylatroForm that edits tVersandklasse names, adds and removes classes, saves on request, and refuses to remove a class that articles still hold.

The fix is to have Run instantiate that form instead of the placeholder. I keep the using/ShowDialog shape so disposal and modality stay the same. The System.Windows.Forms import goes away in favour of the forms namespace, and the summary names the counterpart dialog. ZahlungsartenVerwaltungController already makes the same swap. A test in the style of VersandZahlungEinsprungTests should open Run against the fake connection and check that a visible VersandklassenVerwaltung appears.